Building an Address with explicit null coordinates, for example passing the internet value followed by null, null, does not compile because the call is ambiguous between the text and the double? constructors. Callers want one way to build an Address that takes coordinates as text, as a number, or as null. Numbers should be stored as culture-independent text, and null should stay null.

Address has two public constructors. One takes locationLongitude and locationLatitude as optional strings. The other takes double? for both, with no defaults, and chains to the first after formatting each value with CultureInfo.InvariantCulture. A literal null in those two positions fits both string and double?, so the compiler rejects the call as ambiguous. A caller holding a decimal or another numeric type fits neither overload and has to convert it first. Adding more numeric overloads would only make the ambiguity worse. So I will collapse the two into a single constructor whose coordinate parameters are object, defaulting to null. I will store null as null and otherwise use Convert.ToString with the invariant culture. A string passes through unchanged, and a double or decimal is formatted with a dot separator whatever the thread culture. This needs using System. The other fields are still assigned as before.

Existing calls that pass strings or doubles should still compile, but I still need to check callers that relied on overload resolution in odd ways. One edge case: DBNull is not null here, and Convert.ToString would turn it into an empty string rather than null. A test should pin down four things. First, a double such as 36.82 is stored as "36.82" even under a comma-decimal culture. Second, a string coordinate comes back as the same text. Third, omitted or null coordinates stay null. Fourth, a decimal argument is accepted.